Gathering a field list when there is no descriptor currently crashes the field editor with a null reference. This happens when the gather is requested with no descriptor, when its result comes back, and when the field list is edited while no descriptor is current. A gather made without a descriptor should still run and produce its fields, but it should not be stored in the per-descriptor cache. Change notifications should simply be skipped when there is no current descriptor.

Three places assume a descriptor exists. When a gather starts, the code reads pDesc.NativeBaseObject before enqueuing the AsyncFieldResult and calling into the native editor, so a null pDesc throws there. When the result comes back, the code dequeues it, builds Fields with _FieldsArrayToList, and then calls m_AllFieldLists.ContainsKey(asyncFieldResult.Desc). That call probably throws on a null key, assuming m_AllFieldLists is a dictionary. After an edit, the code indexes m_CurrentDescriptor[_HboFieldName_Fields] to reach the Notifiers, which fails when nothing is selected.

I want a gather without a descriptor to still work, so I won't bail out early. Instead I'll pass IntPtr.Zero as the native object and let the native side handle it. That part still needs checking: it must accept a zero pointer and call back normally. If it doesn't call back, the queued result would never be dequeued and the queue would drift out of step. The result handler still builds Fields for a null Desc, but skips both the add branch and the overwrite branch. I'll guard both branches rather than return early, because other work may follow the cache update in that method.

For notifications, a null m_CurrentDescriptor just means there are no listeners, so the guard sits in the same condition as the Notifiers check, and RefreshCurrentSuggestions still runs. Tests should cover three things. A gather with a null descriptor completes, fills Fields, and leaves m_AllFieldLists unchanged. A repeat gather for a real descriptor still replaces the cached list. An edit with no current descriptor neither throws nor invokes notifiers.